The test for MatrixUtils.Rotate2d only checks that one point maps correctly and that m33 is 1, so a matrix with a wrong element or a stray translation could still pass. The test should pin down the exact matrix Rotate2d builds.

Right now the helper test builds a matrix with MatrixUtils.Rotate2d(0, -1, 1, 0) and checks two things. The first is that MultiplyPoint3x4 sends (1, 0, 5) to (0, 1, 5). The second is that m33 equals 1. That single point probes only part of the 2D block. It never reads m01 or m11 directly, and the only translation check is indirect, through one point. A regression in how the arguments are placed could slip through. If other code relies on the raw elements, probably in the other files touched alongside this one, one transformed point is not enough.

I'll replace both asserts with a single comparison of the elements themselves. That means m00, m01, m10 and m11 must match the four arguments in order, m22 and m33 must be 1, and m03 must be 0, so no translation along x is introduced. Using one array keeps the check compact, and a failure shows exactly which element is wrong. The other assertions in the test stay as they are.